The linked-scenarios table class is full of casts that do nothing. Children are pulled from a list that is already typed to ChildLinkedScenariosStruc, yet each access casts them back to that type. Column positions passed to the reader are also cast to int. This noise makes the code harder to read and suggests that the list or the constants are looser than they are. Tidy these spots without changing any behaviour, in step with the same tidy-up in the neighbouring Corp table classes. Loading, merging and deleting linked scenarios must work exactly as before.

Today fillWorkStruct creates workStruct.linkedScenarios as a phdBaseListCl<ChildLinkedScenariosStruc>. The merge loop, the routine that adds rows for a single struc, and the loops over workList and workList.DeletedList still cast each element to ChildLinkedScenariosStruc on read. The read loop and fillWorkStruct pass (int)LinkedScenariosConst.ParentLabelPos to PhdAdoClass.GetString. Since the list is generic, its indexer already returns the child type, so those casts are redundant. ParentLabelPos is probably already an int constant, or a value that GetString takes directly. I should confirm that before I drop the int cast, so the call still resolves to the same overload.

I want to remove the casts rather than rework the loops. Rewriting the loops as foreach would also remove them, and it would read a little cleaner. But the merge loop keeps chStruc in a variable declared outside the loop, and the delete loop changes Status on each child. I don't want to move that control flow as part of a change that is only about noise. Keeping the indexed loops means the iteration order, and the point where a merge failure stops, stay the same.

There are no real edge cases, because only the static types change. The deleted-children path still sets RecordStatus.Delete before AddDataRow. The parent-grouping comparison against oldParentLabel is untouched, and so is the Trim on the label. The same cleanup belongs in the sibling classes in this namespace. There, redundant int and string casts on GetInt32 and GetString results go. So do the int casts on parameters and the IPhdAdo cast on a null argument to getAll. In the equality operators I have to be careful. Only one operand's cast can go. The comparison keeps one side as Object, so it stays a reference comparison and does not recurse into the user-defined operator ==. I will check that getAll(null) still picks the same overload.

Because behaviour should not change, the existing tests should pass without edits. If coverage is thin, a test should load linked scenarios whose rows share parent labels and check that each parent gets exactly its own children. It should also save a list with deleted parents and check that every child row goes out with Delete status.